When a region starts, the animals handler never learns which animals the current mission holds. Every start logs "No animals found for current region!" and no herds can form. The handler should know the region's animal types from the start, with none of them in a herd yet.

Right now the initialisation creates `animalsInCurrentRegion`, `_activeHerdCount` and `_activeAnimals` as empty collections. It then checks `animalsInCurrentRegion.Count < 1` straight away. Nothing fills the dictionary in between, so the warning fires on every start, and the region appears to have no wildlife. The source of truth is probably the mission: `GameState.MissionData.animalsPresent` on the `CampaignStateManager` holds the types present. `AnimalsPrefabHolder.animalConfigs` maps each type to its config.

So I loop over the keys of `animalsPresent` and look each one up with `TryGetValue`. A type without a config is skipped rather than throwing. For each found type I store the config and set its herd count to zero. Then the count check means what it should: the warning fires only when the mission truly has no animals with configs. `_activeAnimals` stays empty for now, since nothing is active yet. A test should check that the handler, given a mission with configured types plus one unconfigured type, ends up with only the configured ones at count zero. It should also check that the warning no longer appears.